In the new add-article form, the "new" add and replace modes are wired to unrelated modes. Adding behaves like quick recipe search, and replacing behaves like adding a recipe to a composition variant. Both should act as plain recipe add and recipe replace. After a row is added, the result grid should select the new last row without the view jumping sideways.

In `enum_TipAdaugareResursa`, `AdaugareNew` aliases `AdaugareCuCautareRapidaReteta` and `InlocuireResursaNew` aliases `AdaugareRetetaInVariantaCompozitie`. Any code that branches on the mode therefore takes the quick-search path or an add path, even for a replacement. I point them at `AdaugareInReteta` and `InlocuireInReteta`. Every `Select Case` or comparison that uses the old targets still needs a look, because behaviour there will change.

In `frmAddArtNew`, after the buffer grows, the code builds `CurrentCell` on the last row from `FirstDisplayedScrollingColumnIndex`. It then assigns that cell to `FirstDisplayedCell`. The scrolling index skips frozen columns, so it may not match the column that `FirstDisplayedCell` reports. Reading the column from `FirstDisplayedCell.ColumnIndex` makes the read and the write use the same property. The risk is that `FirstDisplayedCell` is Nothing when the grid has not yet painted any rows. This needs checking on every path that reaches this code. A test should add a row with the grid scrolled horizontally, and with frozen columns. It should assert that the last row is current and that the column stays where it was.